When a WPF BitmapImage is converted to a System.Drawing bitmap, the result stays tied to the memory stream it was decoded from, and that stream is closed right away. Later use of the bitmap can fail. Separately, starting a new output run can carry image paths over from the previous run. Converted bitmaps should be usable on their own, and each run should start clean.

The conversion helper encodes the BitmapImage as a BMP into a stream, builds a DrawingBitmap from that stream, and then closes the stream. GDI+ requires the stream behind a Bitmap to stay open for the bitmap's whole lifetime, so the returned bitmap may throw or misbehave when it is drawn or saved later. I'd rather not keep the stream alive and hand its ownership to the caller. Instead I decode into a temporary bitmap inside a using block, copy it with the Bitmap copy constructor, and return the copy. The copy owns its own pixel data, and the temporary bitmap is disposed before the stream closes. The copy may not keep the original pixel format, which is probably acceptable here. The same pattern exists in two other controls, and I'm applying the same fix there.

In the output start path, _getImageFlag is set again but _getImagePathList is never cleared. Paths from an earlier run probably pile up into the next one. I'm clearing the list at the point where the other flags are reset. Tests should check two things: a converted bitmap can still be saved or drawn after the conversion returns, and a second output run does not contain paths from the first.